The base form saves and restores its window state (maximized flag, left/top position, width and height) under bare config keys such as "FormMaximized_<key>" and "FormsPosition_<key>_Left". These keys are not grouped with the other application-wide settings, so they sit loose next to per-module parameters in the same config and are hard to tell apart. Window geometry should be kept and read back under a clearly global namespace, so that layout settings are kept apart from module data and stay consistent across all forms.

Today the form's load logic reads five values from app.config.GetValue. The maximized flag uses "FormMaximized_" plus keyPosition. The manual position is read only when StartPosition is Manual, from "FormsPosition_..._Left" and "_Top". Width and height are read only when the border style is Sizable or SizableToolWindow, and a zero value leaves the size alone. Each value is turned into a number with Convert.ToInt32("0" + value), so an empty or missing key gives 0. That is the only fallback.

I'll add a "global." prefix to every one of these keys, keeping the rest of each key name unchanged, so window layout falls under one global section. The other way would be to change how config groups its keys, but the prefix is simpler and matches a section-style key naming. The catch is that any values saved under the old bare keys will no longer be found. They turn into 0, so a form with a Manual start position opens at 0,0 with its designer size, and no form comes up maximized. That is acceptable, but the matching save path has to use exactly the same prefixed names, and I still need to look at where positions are written. I'm also importing PRIDALIN.App.Language so the form can react to the new Localization event.

A test should save a form position and maximized state, reload the config, and check that both come back under the "global." keys. It should also check that an empty config leaves the defaults as they are.